The VersX upgrade steps still reference the data-access library under its PRISATRO naming: the PRISATROData namespaces, PRISATROTypeRequete and PRISATROManagerDriver. That library now uses ITC naming, which the command class ITCSQLCommande already carries. Until the references match, these steps either fail to build or stay tied to the old naming. The index-creation step and the other upgrade steps should point at the ITC-named namespaces and types and keep behaving exactly as they do now.

This file reads index definitions with a text query built from cst_CreateIndex and walks the reader. It then runs one CREATE statement per index through ExecuteNonQuery, showing a progress message from a counter. It already builds its commands with ITCSQLCommande, but it imports IxdeNia.Sys.PRISATROData.Data.ExpertSQL, its Interfaces sub-namespace and PRISATROData.ManagerDrivers. It also passes PRISATROTypeRequete.Select and PRISATROTypeRequete.Create and calls PRISATROManagerDriver. That mix of ITC and PRISATRO names is the inconsistency the data library is dropping in favour of ITC.

The fix is a pure rename. I swap the three usings to the ITCData namespaces, the enum to ITCTypeRequete and the static driver to ITCManagerDriver, with the same members (Select, Create, ExecuteReader, ExecuteNonQuery). I am not keeping aliases or wrapper shims for the old names. The other upgrade steps get the identical rename for Creating, ExecuteScalar and ExecuteNonQuery, so no file is left half-migrated. The existing logic stays as it is, including the off-by-one progress message and the steps that treat a zero count from ExecuteNonQuery as an error. Changing any of that would mix a behaviour change into a rename.

The main risk is that the renamed enum or driver lacks a member, or that a member's value differs. I should check that ITCTypeRequete defines Select, Create and Creating, and that ITCManagerDriver has the same signatures. A build of the whole project is the real check that no PRISATRO reference is left in the files not covered here. A test should pin down that index creation and the column and table checks run the same SQL and return the same results as before.